In the expert view, the running frequency is found in the wrong place. All three spots that search the acceleration spectrum for the first harmonic pass the sampling frequency and the constant 1 in the wrong order, so the harmonic markers, the per-pane frequencies and the bearing frequency lookups go wrong. I want these spots to find the real running frequency inside the passport's window. I also want one way to point the view at a data root so that both database paths agree and tests can set up an archive easily.

The three call sites of MathLib.findHarmonicF pass SamplingFreq in the second position and 1 in the third. These are the log harmonic in the spectrum drawing, the per-pane frequency array, and freqs[0] before the bearing lookup. In the test for findHarmonicF, the call is findHarmonicF(ref sp, 1, 25000, 50, 2, 0) and it returns bin 51 inside a ±2 Hz window around 50 Hz. So the second argument is probably a scale factor and the third the sampling frequency, and the view has the two swapped. With them swapped, the window around Passport.F / 60 is scaled by the sampling rate, so the search probably lands on the wrong bins or finds nothing useful. The fix is to swap the arguments at each call, not to change the signature. The signature is shared, and the new test already fixes its order. freqs[0] stays inside a try/catch, so a failed search there keeps whatever freqs[0] held before.

I also want the view's DBPath and ViewUtils.DBPath to be set together from one data root. I'll add a setter that takes a root and writes root plus "\\Data\\" to both. This matches the layout the test helper builds, with Data\unit\passport.xml and samples beside it, and both paths end with the separator that the code joining them probably expects. Whoever sets these paths today still needs a look so they can use it.

Tests should pin down two things. First, findHarmonicF must pick the peak inside the window and ignore a bigger peak outside it. Second, a unit built by the test helper must be found once the root is set, which shows that the paths end in Data plus the separator.